Both places where we set up the TCP remoting channel configure the server formatter and the channel properties to deserialize any type a client sends. The old comment says this was done so clients could someday pass custom types. We want the channel to accept only the limited, standard set of types instead. That narrows what remote callers can make the server deserialize.

The two channel-setup blocks are nearly identical. Each builds a BinaryServerFormatterSinkProvider and a BinaryClientFormatterSinkProvider and sets ServerProv.TypeFilterLevel to TypeFilterLevel.Full. It then fills a Hashtable with "port" set to 0, so the OS picks the port, plus "typeFilterLevel" and "timeout", and then looks up the existing "tcp" channel. The comment says Full was chosen only so clients could later send custom types. That is a speculative need, and it leaves the deserializer unrestricted for every caller. The fix is to use TypeFilterLevel.Low in both places, for the ServerProv property and for the "typeFilterLevel" entry in Props. I'll also update the comment to say the setting now limits which types can be deserialized.

The two spots need to agree. If only one is changed, the level depends on which setup path runs first, and the provider and the property could say different things. Low does not block plain user-defined serializable types, but it blocks other things. It also rejects things like ObjRef-based callbacks, passing MarshalByRefObject instances as parameters, and probably delegates or events across the channel. Any existing remote method that relies on those will start throwing serialization errors. I still need to check the remoted interfaces for such parameters. A test should start the channel, call a method that takes primitive or string arguments and confirm it succeeds. It should then confirm that a call passing a by-reference object is rejected.